When a tile that already carries a power marker is given a marker again, its marker sprite keeps stacking sprite animations. A Light, Fire, Lightning or Whirlwind marker set on a cell that was animated before gets another animation on top of the old one. Two animations then fight over the same sprite and the marker plays the wrong frames. This happens, for example, when a cell is re-marked while a Whirlwind is clearing the board. Re-marking a tile should leave its marker with exactly one animation, set up for the new marker type.

In the method that applies a marker to a BirdItem, the label is cleared and then a switch on BirdMaker sets up m_SpriteMaker. For Light, Fire, Lightning and Whirlwind it enables the sprite, sets the first frame name, and always calls AddComponent<UISpriteAnimation> on the sprite's game object before setting framesPerSecond and namePrefix. That object is never checked for an animation it already has. A tile marked once and then marked again ends up with two UISpriteAnimation components driving one UISprite, each with its own namePrefix.

The fix is to look up the existing component once, before the switch, with GetComponent<UISpriteAnimation>. Each animated case then uses that component if it exists and adds one only when it is missing. Afterward framesPerSecond and namePrefix are set as they are today. Reusing the component means its prefix is overwritten, so a Light tile that becomes Fire switches to the Fire frames. I considered destroying the old component and adding a fresh one, but Destroy is deferred until the end of the frame, so for a moment there would still be two. Reuse avoids that.

The cases that do not add an animation are left alone. If a tile goes from an animated marker to one of those, a leftover animation may stay on the sprite. That deserves a look, but it is separate from the stacking problem. The marker sprite seems to live on its own object, so looking it up on m_SpriteMaker is enough.

The test should take a board where a Whirlwind is about to fire. It marks cell 0 with SetMaker(BirdsMaker.Light, 1), triggers the Whirlwind, and then asserts that the marker sprite has exactly one UISpriteAnimation in its children. It should also check that the score still rises by the expected amount and that the level advances afterward.